This is a small cleanup of a few problems in the common helpers.

First, the start-argument log lines print the array's type name instead of the arguments, so the log does not say what the app was started with. Second, a ".delete" marker for a mixed-case file such as "Gone.txt.delete" computes a lowercased target path, so on case-sensitive file systems the file is not removed. Third, the embedded type-dictionary stream is never closed.

In ConsiderArgsInAppDataFile, both "Start Arguments are : " messages concatenate a string array. That just logs something like "System.String[]". Joining the elements with a space gives a readable line, such as "-port 5000". This applies to the override path (xresult) and to the fallthrough path (args).

In MirrorFilesFrom, the target for a .delete marker is built by replacing rootpath with targetrootpath, then lowercasing the whole path, then stripping ".delete". The lowercasing breaks mixed-case names. The Replace also strips ".delete" anywhere in the path, not only at the end. Path.ChangeExtension(..., null) removes only the final extension, and we already know it is ".delete" because the check uses a case-insensitive extension comparison. Dropping ToLower means the target keeps the source's casing, so the marker must match the target file's case. The test changes to "Gone.txt", and the comment in the test about lowercasing has to go.

In LoadTypeDictionary, the StreamReader over the manifest resource is never disposed. A using declaration is enough, since doc.Load consumes the stream within the method.

Tests should pin down three things: the logged "Start Arguments are : -port 5000" text via LoggingHook, deletion of a mixed-case target, and that other files mirror as before.